The spread-footing reinforcement dialog no longer builds against the current shared libraries. The bar catalog's accessors for covers, bars and hooks now have different names, and two of the namespaces this dialog imports have been renamed. The dialog should compile again and behave exactly as before. The cover, bar, hook and shape combos should fill from the catalog in the same order. Index lookups by name should return the same positions. Cover selections should still be stored and restored the same way. No user-visible change is wanted, only a dialog that builds and works.

This dialog reads heavily from `this.data.BarCatalog`. It fills the three cover edit-combos (`editBox3`, `editBox4`, `editBox5`) from `GetCovers()`. When `FillCoverCombo` returns false it falls back to writing the stored distance through `DFM.SetDataBase`. It resolves selected bars and hooks by looping from 0 to `GetBarCount()` or `GetHookCount()` and comparing each entry's `GetName()` with the combo's selected text. It maps stored cover entries back to positions with `IndexOfCover`. In the selection handlers it pulls the chosen cover with `GetCover(SelectedIndex)`, guarded by `!TextBoxMode` and `SelectedIndex >= 0`. It also fills both hook combos from one `GetHooks()` list and both bar combos from one `GetBars()` list.

The catalog's accessors have been renamed to an entry-based vocabulary. Covers are now `CoverEntries`, `GetCoverEntryAt` and `IndexOfCoverEntry`. Bars are `BarEntries`, `BarEntryCount` and `GetBarEntryAt`. Hooks are `HookEntries`, `HookEntryCount` and `GetHookEntryAt`. In the same rename, the `ExtensionDispatch` and `Measurement` namespaces became `Editors` and `Measures`. Until every call site follows, this file will not compile. The rename runs across the project: the dowel dialog is moving to `EditUnitBinder`, `SetMinValue` and `SelectItem`, and a designer file is taking the `BarControls` namespace for `BarComboBox`. So this file is one piece of a wider sweep.

I could put thin forwarding methods with the old names on the catalog and leave this file alone. I would rather not, because then two names exist for each operation, and the old ones would linger and drift. The renames are one-to-one, so updating the call sites is mechanical and keeps a single vocabulary. I am also not touching the loop structure or the fallback logic. Only the calls change.

The main thing to keep intact is that list positions agree. The position a user picks in a cover combo comes from the list passed to `FillCoverCombo`, and the selection handler reads it back by index. Both must now use the cover-entry pair, or a mismatch would store the wrong cover. Similarly, `GetInstanceIndex` and `GetSecondInstanceIndex` fetch a bar by the index from `GetBarIndex`/`GetSecondBarIndex`, which is itself derived from the bar-count loop. Those two have to stay on the same renamed pair too. The empty-catalog guard must keep the same condition, now on `BarEntryCount() > 0`, so the diameter stays 0.0 and the shape list stays empty. The `SelectedIndex >= 0` and `TextBoxMode` guards in the cover handlers stay as they are.

Beyond this file, I need to search the project for any remaining uses of the old catalog method names and of the `ExtensionDispatch` and `Measurement` namespaces. The compiler will find most of them. I also need to confirm that the types this dialog uses, such as `BarSize`, `PolarVector` and the `FillHooks`/`FillBars`/`FillShapes` combo extensions, probably still resolve through `Editors`, `Measures` and `BarControls` after the namespace move.

A build is the first check. Beyond that, a test should pin down a few behaviours against a catalog with known covers, bars and hooks. Selecting a bar or hook by name should return the same index as before. Choosing a cover by position and then calling the corresponding index lookup should round-trip to the same position. When the stored cover is not in the list, the fallback should put the stored length into the box. An empty catalog should leave the shape combo empty with a zero diameter.